The custom string replacements dialog and the conversion do not agree on which rules exist. When the dialog opens, it lists whatever happens to be in its own in-memory list instead of the rules the conversion will actually apply. After I save changes, the next conversion still uses the old rules. I want the dialog to open showing exactly the stored rules, and a saved change to take effect on the very next conversion. This dialog should also follow the same window-size, column-sizing and help-link behaviour as the other option dialogs.

Right now the constructor of CustomStringReplacementsForm fills the list view by iterating CustomStringReplacements.Replacements. Nothing in the constructor connects that list to StringReplacements.Replacements, which holds the rules the conversion reads. The OK handler writes each rule into TorbeLio.StringReplacementsList as a find term paired with an encoded setting value, then closes with DialogResult.OK. Nothing reloads the conversion's copy afterwards. So the dialog can show rules the conversion is not using, and a saved edit only reaches the conversion once something else happens to reload it.

The fix has two parts, one at each end of the dialog's life. On open, I clear CustomStringReplacements.Replacements and rebuild it from StringReplacements.Replacements. Each stored rule becomes a new CustomStringReplacement built from FindText, ReplaceText, Enabled, AfterConversion, MatchCase, MatchPartialWord, IncludeComments, IncludeStrings and IsRegex. After the OK handler has written the settings, I call StringReplacements.LoadReplacements so the conversion picks up what was just saved. I am choosing this over having the conversion read the dialog's list directly. The stored settings stay the single source, and the conversion does not depend on whether the dialog was ever opened.

I have to be careful with argument order when copying rules. The constructor takes isRegex last, unlike the column order, and the existing comments already flag this. I keep IsRegex in the final position. The sixth parameter is what the edit path calls matchWholeWord, while the stored rule exposes MatchPartialWord. Before relying on a straight copy, I still need to check that these mean the same thing and not opposites. Clearing the list before filling it matters too. Without the clear, reopening the dialog would append duplicates of every stored rule.

The cancel path needs thought. Closing without OK reaches neither the save loop nor the reload, so the stored rules and the conversion's copy stay unchanged. Unsaved edits can be left behind only in the shared in-memory list. Because the constructor now re-seeds that list from storage every time, those leftovers disappear the next time the dialog opens, which is the behaviour I want. The constructor still sizes the columns once after restoring the window size, and Form_Resize still skips resizing until formShown is set.

The rest of the file has to follow names that are changing across the project. The column sizer becomes ListViewColumnResizer with ResizeColumns. Window placement goes through WindowSettings.RestoreDialogSize and SaveDialogSize. The edit dialog is frmCustomStringReplacementItem, still constructed with this and the replacement by ref, with its DialogResult read right after construction. Help opens through CompanyLinks.OpenUrl with CompanyLinks.HelpUrl plus the same anchor, and e.Cancel is still set. The other dialogs are moving to these same names, so this file must match them or the build breaks.

A test should set known rules in storage, open the dialog, and check that the list shows exactly those rules with each flag in the right column, including the regex and partial-word settings. It should reopen the dialog and confirm no rule is duplicated. It should save a change and confirm the conversion's rule set reflects it without any other reload. Finally it should cancel after editing and confirm the stored rules are unchanged and that reopening shows them again.